Two catch blocks in the persistence layer log a database failure (a SqlException or ImpossivelAcessarBancoDeDadosException), pass it to TrataErro, and then carry on as if nothing went wrong. Callers never learn the operation failed. Database failures should reach the caller after they are logged and handled.

In both catch blocks, the exception is first logged through LoggerApp.GeraLog. If it is a SqlException or ImpossivelAcessarBancoDeDadosException, it goes to TrataErro. Every other exception instead has its message stored in MensagemErroCadastro. In the database branch nothing follows the TrataErro call, so the method leaves the catch normally and the failure is swallowed. The caller probably continues with a partly failed save and no signal. Other exceptions at least leave a message in MensagemErroCadastro.

I want to keep the logging and TrataErro as they are, wrap that branch in braces, and rethrow with a bare `throw;` so the original stack trace is kept. I'm not wrapping the exception in a new one, because callers may already catch these specific types. The non-database branch stays unchanged. I still need to check whether TrataErro itself sometimes throws, and whether callers of these two methods are ready for the exception. A test should force a SqlException and check three things: it propagates, it is logged, and TrataErro runs.